The NMEA parsing code identifies talker prefixes, sentence types, line-ending bytes and the start character by bare numeric literals such as 10, 20 and 70, or 1, 2, 5 and 6. Readers cannot tell which constellation or sentence a number means, and the values can drift from the helper that assigns them. The comparisons should refer to named values owned by the NMEA helper, with parsing behaviour left exactly as it is.

In this file a switch on iLogPrefix maps numeric prefix codes to a Constellation and a SatelliteSource. Code 10 is GPS, 20 is mixed GPS (GN), 30 is GLONASS, 40 is Galileo, 50 and 60 are both BeiDou, and 70 is QZSS. The numbers only mean something if they match whatever NMEALogHelper uses when it builds the header info, and nothing here ties the two together. Related parsers have the same problem. They compare Suffix against 1, 2, 5 and 6 for GGA, GST, GSA and GSV, and the stream splitter tests raw 10 and 13 bytes and '$'.

I'll give each value a named constant on NMEALogHelper and refer to those everywhere. I won't use a local enum, because the helper is already the place that decodes IDs, so the names belong with it. C# case labels must be compile-time constants, so these need to be const, not static readonly. The constant values must equal the current literals, GB and BD must both still map to BeiDou, and the helper's own ID decoding should probably switch to the same constants. A test should feed one ID per prefix and suffix and check that the constellation, source and accepted sentence type come out unchanged.